BabyDataPanel is hard to read because of vague names. The toggle handlers take a parameter called `boo`, and SetDate takes `x`, `y` and `z`, which do not say which part of the date each one is. The head-image code also stores the new sprite in a temporary variable that serves no purpose. Please clean this up so a reader can see the intent: a toggle's on/off state, and the year, month and day of a date. Behaviour must stay exactly the same, including the stored "year-month-day" string and how the head sprite is set.

Today OnTogPriceChanged and OnTogPricessChanged each take a bool named `boo`. When `_handleAble` is set and the flag is true, each handler flips which of GirlTog and BoyTog is active, and it ignores the false case. SetDate joins `x`, `y` and `z` with dashes and writes the result both to DateInput.text and to `_babyDataList[1]`. Its comment calls the format "x-y-z", so a reader has to check the callers to learn which part is the year. The two places that build a head sprite, one in the image-loading path and one in LoadTexture, create a Sprite from `headImage` into a local `sp` and then assign it to Head.sprite.

I'm treating this as a rename-and-inline pass only. I'll rename `boo` to `isOn` to match the usual toggle meaning. I'll rename `x, y, z` to `year, month, day`, and update the comment to "year-month-day" so it matches the new names. The rename assumes the callers really pass year, month and day in that order. I should check the call sites of SetDate before relying on that, because the names only help if they are true. For the sprites, I'll assign the result of Sprite.Create straight to Head.sprite, keeping the same rect and pivot.

Nothing outside the file needs to change. All the renamed parameters are private method parameters, so callers that pass values by position are not affected. I'll keep the order of the joined string exactly as it is and change no logic. There isn't much to test here. A quick check that SetDate still produces the same dashed string from its three arguments in the given order, and that the toggles still swap visibility only when on, would confirm the behaviour did not change.